The test helpers always log in against a SQL Server at the hard-coded address 127.0.0.1. Only the database can be overridden, through RENVALIN_DB. I want a RENVALIN_SERVER environment variable that points a test run at a different server, falling back to 127.0.0.1. Then tests can run where SQL Server is not local.

Today the Db module reads RENVALIN_DB into Database, defaulting to "RENVALIN". Login fills LoginForm with TbxServer set to the literal "127.0.0.1". The server therefore cannot be changed without editing code. I'll follow the existing pattern: add a public read-only Server field read once from RENVALIN_SERVER, with "127.0.0.1" as the fallback, and use it in Login. A field next to Database keeps both settings in one place. Tests can also refer to it, so they don't re-read the environment themselves. The module's summary comment should mention the new variable too.

Other tests hard-code the address as well. StartTests sets TbxServer directly in the wrong-password test, and its login test expects the MainMenu connection label to read "127.0.0.1 / " plus the database. Both need to use Db.Server. Otherwise a run against another server would fail the label check or log in to the wrong place. There may be more literal uses of 127.0.0.1 elsewhere in the tests, so I should search for them. When the variable is unset, behaviour stays as it is now.